The observer-record serialization code, which writes messages out, reads them back and loads recorded entries, is hard to follow because its locals have meaningless names such as num, num3 and flag. A reader cannot tell which short is a command id, which is a payload length and which is a whole-record size, or what the boolean controls. Give these values names that say what they hold, so the read and write paths can be checked against each other. Behaviour must stay exactly the same: byte layout, size limits and error messages unchanged.

There are three places to look at. When writing a message, the code takes the unread part of the buffer (data.Length minus Position()), casts that count to a short, writes the short, and then writes that many bytes starting at Position(). When reading one back, it reads two Int16 values and a char. It builds a BaseStructRev from the two Int16s plus a SocketManager whose type comes from the char. Then it reads another Int16 and, only if that value is above zero, allocates a buffer of that size and fills data. When loading a record, it reads the type as a char and an Int16 size. It rejects sizes above 0x5000 or at or below zero with the "OBRecord size error {0}" log and a false return. Otherwise it reads size bytes, or takes a second path that stores the length little-endian in the first two bytes and reads the rest after them.

Nothing here is broken in a way I intend to fix in this pass. The problem is that every one of these values is called num, num3 or flag, so the pairing between write and read is invisible. The first two Int16s on the read side are the main and sub command. The short written and read around the payload is the payload length. The size in the record loader is the whole record size. The boolean decides whether the record keeps a length prefix inside m_data. I'll name them mainCommand, payloadLength, recordSize and keepsLengthPrefix, and keep subCommand and ch as they are. The same kind of rename goes through the neighbouring code, for example the per-team player-count loops, so the OB area reads consistently.

I'm choosing pure renames over restructuring. For instance, I could collapse the if/else-if on m_eType, which assigns false in both arms, or drop the prefix branch, which that flag never reaches as written. Either would be a behaviour-adjacent edit mixed into a readability change and harder to review. The better name makes that unreachable branch obvious to the next reader, and it can be dealt with separately.

The edge cases all have to survive untouched. The short cast on the write side wraps for payloads over 32767 bytes. A read-side length of zero or less leaves bs.data unset rather than empty. recordSize is compared against 0x5000 and zero before any allocation. The little-endian prefix writes the high byte to index 1 and the low byte to index 0. I must also keep the order of operations, because the command ids, the type char and the lengths are read sequentially from the stream, and the log message text and format argument must stay the same.

A test should pin the wire format. Serializing a BaseStructRev with a nonzero Position() and reading it back should give the same main command, sub command, socket type and unread payload. A zero-length payload should come back with data unset. For record loading, sizes of 0, negative values, and 0x5001 should return false, while 1 and 0x5000 should load that many bytes into m_data. Comparing the serialized bytes against output captured from the current code guards against any accidental reordering.